Searching customers on this form breaks when the code or description box contains characters such as '<' or '&': the GETCUSTOMER request is built as XML, so that text damages the request instead of being searched for. Opening the on-screen keyboard can also crash when an old SolveTix or TabTip process is already exiting or cannot be ended. The loading window this form owns should also be released when the form closes. Typed text should reach the ERP exactly as written.

The search handler concatenates MaliAlanTxt.Text and MaliAlanAckTxt.Text, with the "%@%" and "%@" separators, straight into the PARAM element of the sendaction XML. So a '<' or '&' in either box produces malformed XML or a different value at the receiver. I'll pass each field through SecurityElement.Escape and leave the separators and field order untouched, since GETCUSTOMER splits on them. This is the same treatment the other forms' request builders are getting, so the approach stays consistent. Escaping the whole sendaction string would not work, because it would mangle the PARAMETERS and PARAM tags themselves; field-level escaping keeps the separators literal. A test should send a code containing '&' and '<' and check that the request parses and carries the text unchanged.

The keyboard launcher kills every SolveTix and TabTip process, and the existing comment admits that Kill sits outside the try block. A process that has already exited throws InvalidOperationException, and one we may not end throws Win32Exception. I'll catch just those two per process so the rest are still ended and the keyboard still starts, rather than wrapping the loop in the later try and skipping the launch. Finally, Dispose only disposes components, so the loading form leaks; I'll dispose it when disposing is true. It is probably always created with the form, but that needs a look before relying on it being non-null.